The detail window (jobs 7 to 10) has no form tests yet. The next set of tests will need the same stick of images and the same search step that the main-window tests already use, and today those live privately inside the main tests. The test harness also closes any opened detail window by itself, so a test cannot drive it like a user and a detail window left open goes unnoticed. Tests should have to close the detail window through its own return button, and any detail window left open should be reported.

Right now MainTests builds its stick in its constructor. It writes 45 minutes of 2021/11/24 from 09:00 to 09:44, a second image at second 30 in every tenth minute, and one image of the next day. It also has a private Search(iMinute) that shows FrmMain, sets dtpTime and clicks btnSeach. FormTest's single timer handles both jobs: it closes message boxes, and when a FrmDetail opens it passes the form to OnDetail and then calls Close on it. A detail test needs that same data and that same search, so I am moving both into FormTest as protected AddDay and Search, and MainTests will just call AddDay. I could copy them into a new test class instead, but the two copies would drift apart, and the row arithmetic in the detail tests depends on exactly this layout.

The forced Close is the real problem. A detail test should leave through btnReturn, because that is what brings FrmMain back. A silent close on the test's behalf also hides a test that forgets to return. So the FrmDetail handling moves to its own timer, mDetailTimer, started in ShowMain and disposed in Dispose. Its tick runs OnDetail once. If no handler is set, or the handler throws, it adds the message to Messages and closes the form itself. Because of that, MainTests' existing double-click test has to click btnReturn inside its OnDetail. Otherwise "FrmDetail left open" lands in Messages and breaks any assertion that expects an empty Messages. Tests should check that a return leaves Messages empty and FrmMain visible with its page.